When the player has a weapon equipped, the weapon inform window in play has no working row for it: the row prefab has no behaviour, so its name, bonuses, icon and grade background are never drawn, and a play with a weapon equipped can fail. The buff counter prefab in the buff particles folder also probably does not get the counter it needs and is treated like an ordinary buff mark. Both should work so that playing with an equipped weapon reaches the stage clear normally.

Today every prefab under Play/Particles/BufParticles/Prefabs gets a Buff unless it already carries a BuffCounter. That guard assumes the buffCounter prefab arrives with its counter attached, which it probably does not, so it likely ends up with a Buff and no counter behind the units' buff count. I'd rather state each role plainly: keep the wildcard adding Buff, and give the buffCounter path its own registration that adds BuffCounter and wires its parts with ShownParts(…, 0). I still need to check how a specific path and a matching wildcard combine in RegisterPrefab. If both run, buffCounter gets a Buff as well as the counter, and I have to confirm that does no harm.

The weapon row, Play/UI/Prefabs/weaponInformItem, has no registration at all. I'll add WeaponInformItem and wire its parts the same way. Its weaponIcon and bgIcon should both be flagged isIcon. The background comes from the weapon atlases, so I'll point bgIcon at the UIAtlas on the Weapons0 prefab and give it the bg_Weapon1 sprite as a starting value. The item will presumably replace that per grade when it is filled. Loading Weapons0 inside the callback needs that resource to exist and to carry a UIAtlas, and I should confirm both.

The test to extend is the stage-clear play test. Before anything else it should equip the account's first weapon by setting weaponEquip[0] to that weapon's tableId. That makes the play build the weapon inform window with a real row, and the existing checks should still pass: clear, rewards, gold, jewels and exp.